The ED chord-list and XSync map servers are handed out by AcquireFactory to anyone, even when the high-speed mapping module isn't licensed. Both factory methods should refuse with a LicenseCheckException in that case. The existing acquisition tests must still exercise the controllers.

Today CreateXSyncEdMapServer and CreateEdChordListServer only construct and return the controller. Once they assert the high-speed mapping licence, any test that goes through them will probably fail in a test environment without that licence. That includes the XSyncAcquisition test here, which builds its map controller from the factory before subscribing to ExperimentStarting and reading e.Value.EdMap. These tests are about acquisition behaviour, not licensing, so I want them independent of licence state. I'll have them construct XSyncEdMapAcquisitionController (or EdChordListAcquisitionController) themselves and keep everything else the same.

The same swap is needed in the Extender chord-list and map tests. The harness's OIHelper comment wrongly implies that its objects are licence-checked, so it needs correcting. A separate test should pin down that both factory methods throw LicenseCheckException when the module is unlicensed.